When a player is arrested, the warden tells them their time is already up and that release is being processed, even though they were just jailed. The full 24 game-hour sentence should start at arrest and count down each game hour. As it is, the first hour of the sentence is lost.

Right now the arrest path in CrimeSystem sets isImprisoned, saves to the database and teleports the player to the prison. It does not register the player with PrisonManager. The inmate record only appears when the next game hour ticks, so the sentence effectively starts then and one hour is gone. Until that tick, the warden finds no remaining time and gives the "time is up, processing release" line. The fix is to call PrisonManager.Instance.RegisterInmate(stats) right after the save at arrest time, guarded by a null check on Instance. I'd rather register at arrest than special-case the warden's reply, because the prison_inmates row then exists from the start.

I still need to check that the hourly tick doesn't register the same player again, or reset their hours. The minigame test should pin this down. Right after arrest the warden should report 24 hours. After one NextHour the warden should report 23 hours, and the inmate row should hold 23.